Callers of AISystem.TeamToSlot have to cast its result to int every time, as in the match-action and emote paths that send the local Blue team's slot. Slot lookup should yield an int directly, so callers stop repeating casts and slot handling stays consistent and readable.

Right now both places that work out the local player's slot call AISystem.TeamToSlot with the Blue team cast to int, then cast the result to int again before storing it in clientSlot or in msg.Slot. That second cast does not prove TeamToSlot returns something other than a plain int today, since C# accepts an (int) cast on a value that is already an int. It probably returns some other numeric or enum type. Either way every caller pays for the conversion. I plan to change TeamToSlot so it returns int. Then callers can drop the outer cast instead of keeping it to paper over the return type.

That change is in AISystem, outside what I'm editing here, so I still need to look at every other caller of TeamToSlot. Some may rely on the old return type, compare it against enum values, or assign it to a non-int field. Those will need adjusting. The (int) cast on the Blue argument stays, because the parameter is still an int. A test should check that TeamToSlot for Blue gives the same number as before, so the slot sent in match actions and emotes does not shift.